When a report editor is opened through its open message instead of being constructed with a report ID, its menu and toolbar actions fire twice for a single click. The clearest symptom: one Save As (另存为) files two copies of the report in SYS_RPT instead of one. Other actions, such as formula, conditions, sort and close, likely repeat too. Every menu and toolbar command should run exactly once per click, however the editor was opened. The existing single-copy behaviour for the editor opened with an ID must stay as it is.

InitMenu wires the menu click handlers, builds the drop-down structure and then hides items by OpenType. Its doc comment says it runs from both constructors, and says the paired remove-and-add on save and super action keeps those two from firing twice. The path that matters here is different. The parameterless constructor calls InitMenu, and when the editor later receives its open message, Create calls it again. On that second pass every plain `+=` subscribes the same handler a second time. Only mnuSuperAction and tSave are guarded with a `-=` first. So mnuSaveAs ends up with ItemSaveAs_Click attached twice, and one click runs the save-as flow twice, which files two SYS_RPT rows. The toolbar setup has the same shape. It subscribes tAction, tFormula, tSortAsc, tIsSue, tSaveAs and the rest with bare `+=`, so it presumably doubles on the same path.

The fix follows the pattern the file already uses for tSave and mnuSuperAction. Before each `+=` I put a `-=` of the same handler. In C#, removing a handler that was never subscribed does nothing, so the first run is unaffected and later runs leave exactly one subscription. I considered two other ways. One is a "menu already initialised" flag that skips InitMenu the second time. That would break the part of InitMenu that depends on OpenType: the hiding by OpenType and the sort hookup both need to reflect the state after the open message. The other is to stop Create from calling InitMenu, but that has the same problem, and it also means reworking how OpenType reaches the menu. Keeping InitMenu re-runnable is the smaller change and fits what the code already does.

The sort items need more care. mnuSort and tSort get ItemSort_Click only when OpenType == iEidt, which is the 0 case. I remove the handler unconditionally and then re-add it under the same condition. If OpenType differs between the two runs, a handler from the first pass cannot survive when the second pass decides it should not be there. The sub-items (mnuSortAsc, mnuSortDesc, mnuSortNormal and their toolbar twins) get the plain remove-then-add.

The DropDownItems.Add calls also run again on the second pass. I am not changing those here. Whether re-adding an item to the collection that already owns it creates duplicates or is tolerated still needs a look. The visible symptom is the doubled handlers, and that is what I am fixing. I am also rewriting the doc comment to describe the actual call path, the parameterless constructor plus Create on the open message, and to state that every handler is removed before it is added.

Other call sites should be checked as well. Any other method in this form that subscribes with a bare `+=` and can run more than once would have the same defect. The existing Designer subclass in the copy tests constructs with an ID and calls ItemSaveAs_Click directly, so it never went through the doubled wiring and could not catch this.

The test should reproduce the real path. It needs a subclass built with the parameterless constructor, given an @OPEN message with the seeded report's ID, shown, and then clicked through mnuSaveAs.PerformClick so the subscribed handlers actually fire. The save-as dialog gets filled with a fresh code, for example R22. The test then asserts that no error messages appeared and that exactly one SYS_RPT row has that code. Counting rows, not just checking that one exists, is what pins the regression down.